When a long password is typed into a job step's parameter editor, the editor does not notify anyone that its text changed, so the step dialog never learns of the edit. Subscribers to the editor's TextChanged event should be notified of every change, exactly once, including for masked password values.

The parameter editor overrides OnTextChanged. It returns early when _parameterDef is null, and otherwise handles opening the pop-up for long values. It never calls base.OnTextChanged, so the TextChanged event is never raised. Anything attached to TextChanged on the editor, such as dirty tracking in the job step dialog, stays silent. The fix is to call base.OnTextChanged(e) first, before the early return, so the event fires whether or not a parameter definition is set. Calling it only at the end would miss that return. I don't raise the event by hand from the setter, because the override is the single place every text change passes through.

The edge case is the commit in CommitAndClose. It assigns Text while _popupForm is still set, which would probably raise the event a second time for one edit. So the existing test for the masked password should attach a TextChanged handler to the NewUserPassword editor, assign a 100-character value, and assert that exactly one change is reported, while still checking that the pop-up masks the text.